When the program starts, it misreads the card's version banner. The card identifies itself as, for example, "ELRELIO-WIM/V3.1193". The program takes the wrong part of that text as the firmware sub-version, so the number comes out wrong. It also takes the wrong slice as the mode, so no mode is ever recognised and the card is never set up. Separately, the serial-port-only marker file is looked up by a path with a hard-coded backslash, which breaks on systems with a different path separator. Startup should read the version and mode correctly and find the marker file on any platform.

The startup code treats the "ELRELIO-WIM/V" prefix as 10 characters, but it is 13. So Substring(10) starting at that position leaves "M/V3.1193" instead of "3.1193". IsNumeric2 then probably rejects it and the code falls to the Else branch, so fCard_version never gets the real number. The same mistake cuts smode to 11 characters, "ELRELIO-WIM", which can never equal "ELRELIO-WIM/V1" or any other Case. The mode setup therefore silently does nothing. The comments repeat the wrong counts, so they need fixing too.

I could compute the offset from the prefix's length, but the Case labels are already literal 14-character strings. Using 13 and 14 keeps the code consistent with them. I still need to check that nothing reaches the 14-character Substring with a shorter banner; the surrounding checks for the first character and the iDecimalPoint test probably guard this, but it is worth a look. The banner check in Test_1st_Char has the same kind of length and letter mismatch and is being corrected alongside. For the marker file, I build the path with System.IO.Path.Combine("..", ...), as the port-config and data-folder code is doing.

Tests should check three things. The banner "ELRELIO-WIM/V3.1193" should give sub-version 3.1193. A "V1" banner should reach the Fill-mode case. The marker file should be found one level above the working folder.